The character-select carousel has the number of pedestals, five, typed out as a bare literal in many places. It appears in Init when padding the character ID list, in the loop that places characters on pedestals, and in the forward and backward move animations and their completion callbacks. Nothing marks these fives as the same quantity. Someone reading the code cannot tell which fives mean "pedestal count", and a future change to the layout could easily update some and miss others. I want that count stated once, named clearly, and used everywhere. Behaviour should stay exactly as it is today.

Today this class assumes five pedestals without saying so. Init pads m_lstCharacterIDs with zeros until the list reaches five entries. It then loops five times, using RepeatIndex(5, m_iEffIndex + i) to pick a parent transform from m_cMainHelper.positions. The move animations shift each position by looking up positions[RepeatIndex(5, m_iMidPIndex + i)]. When a move finishes, the completion callbacks wrap m_iMidPIndex and m_iEffIndex modulo 5. Not every wrap in this class uses five, though. m_iSelectedIndex wraps against m_lstCharacterIDs.Count, because the list can hold more characters than there are pedestals. A reader has to work out which modulus is which, and that is where a slip is likely.

The underlying problem is that "five" is a layout fact about the scene, not an arbitrary number. Scattering it makes the pedestal-index arithmetic fragile. I'll introduce a single named constant, PEDESTAL_COUNT, and replace every pedestal-related 5 with it. The count-based wraps stay as they are, since they concern a different quantity. This fits what is happening elsewhere in the project. Star arithmetic is moving from a bare 3 to STAR_COUNT, and offsets now use (int)eSceneType.eSceneType_Pass instead of a literal. The aim is the same: name the meaning.

I considered deriving the count from m_cMainHelper.positions.Length, since the animation loops already iterate over that length. That is tempting, but Init pads the character list before the loop that reads positions. Tying the padding to scene data could also change behaviour if a scene's helper were configured with a different number of positions. A constant keeps behaviour identical, which is what this cleanup wants. The catch is that positions.Length and PEDESTAL_COUNT must still agree. The move loops index positions[RepeatIndex(PEDESTAL_COUNT, ...)] while iterating to positions.Length. If the helper ever had fewer than five entries, the index would go out of range. If it had more, some entries would never be moved into. That coupling already exists today; naming it just makes it visible. Whether every scene's helper has exactly five positions still needs a look.

Edge cases stay as before. If the character list is already at or above PEDESTAL_COUNT, no padding happens. Negative offsets such as m_iEffIndex - 1 depend on RepeatIndex wrapping them correctly, and I am not changing that function. I need to search the rest of this class for any remaining 5 tied to pedestals, so nothing is missed. I must also be careful not to touch unrelated literals, such as the 0.8f divisor.

A test should pin down the following. Init pads a short list to exactly PEDESTAL_COUNT entries. After one forward move, m_iMidPIndex and m_iEffIndex wrap the same way they did before. After PEDESTAL_COUNT moves in one direction, both indices return to their starting values. A backward move undoes a forward move.